When an option market ID contains a '(' before its last space, the prefix used to find the underlying market comes out one character short. For "AB C(D) E" the expected prefix is "AB C", but the trailing "C" gets cut off. The underlying lookup should get the full text up to the parenthesis.

`FindLastParen` returns `i - 1` when it finds a '(' that is not at index 0. Its doc comment and the comment at the call site both describe this as the position "just before" the paren, giving 3 for "AB C(D)". The call site then uses that value to cut the market ID, probably with a substring of that length, against the last-space position. A length of 3 yields "AB ", not the "AB C" that the same comment promises. So the off-by-one is in the returned value. Returning the index of the '(' itself (4) makes the cut stop right before the paren. I'm fixing it in the helper rather than adding one at the call site, so the helper means "where the paren is", which is what the cut needs. The odd name doesn't matter for this fix, so I'm leaving it alone.

The existing rules stay in place. A paren at index 0 is still ignored, and -1 still means there is no paren, so IDs without one still cut at the last space. Both doc comments need their examples updated from 3 to 4. A test should check that "AB C(D) E" gives "AB C", that an ID without a paren is unchanged, and that a leading '(' is skipped.